The programmer's upload code has a helper called CloseStatusBar that, judging by how it is used after FPGA uploads, firmware uploads and timeout failures, hides the progress indicator rather than closing any status bar. The status text stays visible and is updated right around those calls. The name misleads anyone reading the upload paths. The factory-reset handler also stores its confirmation answers in a variable named Overwrites, which has nothing to do with overwriting. I want both names to say what they actually mean, with no change in behaviour, so the upload and reset code is easier to follow and maintain.

CloseStatusBar is called after the per-packet loop, on the acknowledgement-timeout path that closes the device and returns ERROR_FILE_UPLOAD_NO_RESPONSE, after the FPGA file is sent, and after the firmware file is sent. At those points the status label tsslStatus is still written to ("FPGA File Sent", "Firmware File Sent. Power down device for 10 seconds"), so the status strip clearly remains on screen. The helper builds a MethodInvoker delegate, probably to marshal a UI change onto the form's thread, and its job appears to be hiding the progress bar. I should still check its body to confirm that before settling on HideProgressBar.

The fix is a pure rename. I keep the method's signature and body as they are and only change the name at the declaration and at every call site. The alternative would be to split the helper or have it also reset the status text. That would change what users see, which is beyond the scope of this task. Because the method is private, all callers should be in this file. A project-wide search is cheap and worth doing anyway, in case a designer file or another partial class of the form refers to it. In btnFactoryReset_Click I rename the local Overwrites to answer. It holds the result of both confirmation dialogs and gates the call to SendResetToFactory. It is purely local, so nothing outside the method is affected.

There is no logic to test beyond a successful build. A manual check should still confirm that the progress bar hides at the same moments as before: after a successful FPGA upload, after a firmware upload, and on an acknowledgement timeout. It should also confirm that the factory reset still asks twice and proceeds only when both dialogs return Yes.